The results deserialization routine for the Urina CL500 analyzer driver names its working string `_serializedOptions`, even though it holds serialized results. The name misleads anyone maintaining the driver. It should be renamed to match what it holds, with behavior left exactly as it is.

The method copies `_SerializedResults` into a local, strips null characters with Replace("\0", ""), encodes it as UTF-8 into a MemoryStream, and deserializes an AnalyzerDriver_Urina_CL500_Results through XmlSerializer. The local is called `_serializedOptions`, probably a name carried over from an options deserializer. It suggests the method handles options, which misleads anyone reading or searching the code.

I am renaming the local to `_serializedResults` in all three places it appears: the declaration, the null-stripping reassignment, and the GetBytes call. Nothing else changes. The target type, the encoding, the null stripping and the catch block all stay as they are. The variable is local, so no other code depends on its name. The new name differs from the parameter `_SerializedResults` only in case, which C# accepts, but I need to be careful not to point any reference at the parameter by mistake. A test only needs to confirm that a serialized results string, including one with embedded nulls, still round-trips to an equal object.